Some text members in the guild messages, such as username in GuildApply_Request, a second username member further on, and guildlog, declare a default of "" but begin life as null. The writer leaves out both null and "", so when a sender sets "" the receiver decodes null instead. Decoded objects should hold their declared default for any text member that was not on the wire, so callers don't have to handle null for these.

Right now _username (field 2 in GuildApply_Request), the later _username (field 4) and _guildlog (field 3) are plain string fields with no initializer. That means a freshly built or freshly decoded object holds null, even though each property carries DefaultValueAttribute(""). Writing skips null and "" alike. So a "" that goes out is never written, and the reader, which never touches the missing member, leaves it null. The fix I want is to start each backing field at "", matching the declared default. I'm not going to add a null-to-"" conversion in the getter. That would only paper over the mismatch at one access point, and the field itself would still start out wrong. I'm also not going to change the write rule. Leaving the member out when it's empty is correct as long as the reader ends up back at the default. I'll rewrite the doc comments on these fields so they say the field starts as "" and a sent "" arrives as "".

For tests, the case that matters is decoding an empty buffer. Every property that declares a DefaultValueAttribute should then read back exactly that value, and re-encoding should still produce no bytes. Other generated types with the same pattern probably need the same fix. A test that loops over all properties will flag them.